The search blocks still refer to the old IxsaLix shared library. That library's controls, forms and error reporting are now under the Common namespace, so the save/open search dialog no longer builds against it. The dialog should report errors through the Common library again, and it should own its open and save windows correctly.

SaveSearchDialog opens FormOpenSaveSearch in two ways. In save mode it is modal, through ShowDialog. In open mode it is modeless, through Show, and the choice arrives later through FormSearch_SearchSelected. Both calls pass SearchAreaDialog, the bare form type name, as the owner. That relies on VB's implicit default-instance conversion. It is probably fragile now that the project is being moved, and it is unclear whether that conversion still applies here. I mean to pass SearchAreaDialog.Default explicitly. That keeps the same shared instance as owner and says so plainly. The import-from-file catch block still calls IxsaLix.Diagnostics.ErrorReporting.ReportError. It needs to call the Common equivalent, and the MsgBox that follows stays as it is.

The same rename runs through the sibling files: SBPhrase, FormKdLsX, SearchBlockHelpViewer, SipQueryParser and GLOBSearchOLD. Any remaining IxsaLix reference in the project still needs a check. A test should cover three things. Saving still shows the modal picker owned by the search area dialog. Opening still shows the modeless picker and raises SearchSelected. A failing file import is still reported and shown to the user.